Two bugs in the Player script break a two-player match. First, when one player presses their push button, the other player's press flag is cleared, so simultaneous presses cancel each other out. Each player's flag should respond only to their own button. Second, when a Water or Wind skill lets the fighters pass through each other and re-face, the lose zones do not swap. The sides end up pointing at the wrong goals. The lose zones should swap along with the facing, and each fighter should get its own lose zone back when the next round resets.

PushUIButton_onClickPushButton receives a (val, bo) pair for any player index. Today it sets isClicing to true for a matching press, but its else branch sets isClicing to false for every other event, including presses meant for the other player. So player 2 tapping can clear player 1's held state. The fix is to narrow the else to val == PlayerIndex, so that only this player's own events change the flag. I am not rewriting the condition entirely because the true branch already seems to check this player's index. I'll update the summary comment to match. A test should tap one button and then check that the other player's state (for example a skill button staying closed) is unaffected.

Two places handle the pass-through: the Water block and the Wind block near the bottom of the file. Both flip localScale and MoveVector3.x for this player and for player1's Player component, but they leave PlayerLoseZone untouched. The comment even says the lose zones stay as they are. I'll swap PlayerLoseZone between this player and collPlayer in both blocks, right after the facing flip.

Swapping creates a new problem at round reset. The reset code restores localScale and MoveVector3 from the Start snapshot, but the lose zone would stay swapped. I'll restore PlayerLoseZone from myStartLoseZone in the same place. I need to confirm that myStartLoseZone is captured in Start alongside startScale, and that the later loop over "PlayersLoseZone" tagged objects doesn't overwrite it. Tests should cover Water and Wind used by either player: the names are swapped after the skill, no score is recorded, and the names are back to normal after the next round starts.